The data item manager has no entry for the MRC reset command, so a diagnostic or calibration dialog has nothing to register for or send when it wants to reset the MRC over EBus. The manager should register a reset command next to the existing MRC set-mode command, following the same master-slave, on-request pattern. The file also carries a `using TelvaLio;` directive that should go, and the project should still build without it.

The item list in this manager already covers the MRC flow parameters, the WTW flow setpoint read and write, and MRCCommandSetMode. Each one is a master-slave, on-request item built from a hex template and a length. Set-mode is sent as "40C20201FF" with length 1, and there is no matching reset item. A dialog that registers for a reset and asks the manager to send it probably gets a refusal, because no item of that type exists. The diagnostic dialog tests that pass commands through WTWDataItemManager and check the telegram written would catch that gap.

The simplest fix is to add the reset as one more entry built with WTWDataItem.Instance, right before set-mode. It reuses the same command group and differs only in the sub-command byte: "40C20200FF" with length 1, not being logged, on request. I'd rather do this than build the reset telegram by hand in a dialog, because the dialog tests expect every command to go through the manager's register-and-send path. I still need to check that DataItemType has an MRCCommandReset member, and that the dialog which should offer the reset actually uses it.

I also drop `using TelvaLio;`. The new code elsewhere refers to `VelraLia.TelvaLio`, so the bare namespace is probably stale. I need to confirm nothing in this file still resolves through it. A test should pin down the PB SB NN data written for the reset, 40 C2 02 00 plus the one-byte value, and show that the reset handler receives the slave's answer.